The typed DataSet classes in kanban.Management.DB, such as TELRODOR_JGZS and its nested worksheet_detailDataTable, are split into several partial files. Each part repeats the same class-level attributes, so the project will not compile. It should build again, with each attribute still applying once per class.

This part of TELRODOR_JGZS puts seven attributes on the outer class: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("TELRODOR_JGZS"), HelpKeyword and GeneratedCode. It also puts three on the nested worksheet_detailDataTable: Serializable, GeneratedCode and XmlSchemaProvider("GetTypedTableSchema"). Other partial parts of TELRODOR_JGZS, ds_CGDD, ds_WXYW and ds_XSDD repeat matching sets. The compiler merges attributes from every partial declaration, and probably none of these allow multiple use, so the build fails with duplicate attribute errors. Some other parts also repeat members, such as the gh_stock_detail events and a field, which need the same cleanup.

I could merge the split files back into one class, but that means much more churn. Instead I strip the attributes from these secondary parts. Before doing that I need to confirm that exactly one remaining declaration of each class, probably the main designer part, still carries them. Otherwise serialization, the XML root name and the schema-provider hooks are lost without any error. That same part should still define GetTypedDataSetSchema and GetTypedTableSchema.

A test should check three things: the build succeeds, reflection finds a single XmlRoot("TELRODOR_JGZS") and Serializable on TELRODOR_JGZS, and the DataSet still round-trips through XML.